Several local variables in the app startup code, and in the view models, have names that say something other than what they hold. In the version check, a variable called isUpdated holds the server's current-version result, and a flag called IsOnValidPage is true when the incompatible-version page is already showing. The connection-failure handler's parameter is called IsLive, although its payload is ignored. This misleads readers and invites bugs. The names should say what the values actually are, and behaviour must not change.

In the version check, GetCurrentAppVersionAsync returns a CurrentVersionResult, which is stored in isUpdated. That name reads like a boolean meaning "already up to date", yet its Version is compared with AppConfiguration.AppVersion and the object is passed to VersionIncompatiblePage. I'll call it currentVersion. The flag IsOnValidPage is set when the current page's type name equals VersionIncompatiblePage, so it really means "already on the incompatible page"; IsOnIncompatiblePage says that. The local NavigationPage CurrentPage is worse, because the code then reads CurrentPage.CurrentPage, which confuses the navigation wrapper with the page inside it. MainNavigation matches where it comes from, Current.MainPage. In the "ConnetionFailed" subscription, the lambda parameter IsLive suggests a connectivity state, but the comment says the payload is ignored, so sender fits the usual MessagingCenter convention.

I'm leaving the misspelled "ConnetionFailed" message key alone. Senders elsewhere probably use the same string, and renaming it means touching every subscriber and sender together, which is a separate change. The same renaming applies across the view models: IsSuccessSaved holds a server message, json holds HTML, rootObj holds an int code, MethodsEnum is a dictionary of actions, and messageToUser holds a numeric result. Each rename must cover every use in its scope, or the build breaks. Since nothing behavioural moves, the existing tests should pass unchanged. A useful check is that a version mismatch still replaces MainPage only when the incompatible page isn't already showing, and still returns false.